The VR tests don't play the game the way a player does. They move and point the right hand by setting its transform directly, and they change the arena options by calling the menu's methods instead of shooting the buttons. So a broken controller pose or a broken button path would go unnoticed. Options are also only checked within one run: nothing shows they survive quitting and starting again. The tests should drive the controller's position, aim and trigger through the host's input lines. The options test should show that choices made in the arena are still there after Quit and a fresh start.

Today `Shoot` in the VR tests calls `pc.HandR.LookAt(at)` and presses and releases the trigger on the device around two `EngineHost.Step()` calls. The shield test teleports `pc.HandR` to `BehindTheBack.position` and back to a local position. The menu-options test never touches a button: it calls `menu.ToggleGuards()`, `ToggleDogs`, `ToggleDrones`, `ToggleGripShield`, `ToggleScorePopups`, `OpenTwitter`, `OpenSoundcloud` and `QuitGame` directly. Writing the hand transform from the test skips whatever the device reports. Calling the handlers skips the raycast from the aimed controller to the button. Neither is what a player typing into the host can do.

So I want the host's controller words to carry a pose. `R:At=x,y,z` puts the controller at a point and `R:Aim=x,y,z` points it at one, and both hold from then on. The tests then speak only the host's language. `Aim` feeds an `R:Aim` line. `Shoot` aims, feeds `R:Trigger` and then an empty line, so the trigger is held for one frame and released on the next, as before. Each `Feed` runs a frame, so aiming now costs one extra frame before the trigger. I think that's harmless and closer to a real player. Because these helpers no longer touch `pc`, `Aim`, `Shoot` and `ShootButton` can be static. The shield test becomes `R:At` lines: one behind the back (0,1.2,-0.4), then back in front (0.3,1.2,0.2), then behind again. The guard-crit setup feeds the front position instead of stepping and then setting `localPosition`.

I could keep writing `HandR` and only drive the trigger through input. But if the tracked pose is applied each frame, a direct write is probably overwritten or races with it. Either way it doesn't test the path a player uses. The coordinates go through `FormattableString.Invariant`. A culture with comma decimals would otherwise produce "0,3" and break the comma-separated parse on the host side. The host's float parsing uses the invariant culture too.

The options test becomes a sequence of `ShootButton` calls on Guards, Dogs, Drones, Grip Shield, Popups, Twitter, Twitter and Soundcloud. Each is followed by a quarter-second run. The asserted URL count of 2 after three link shots is the "opens once" rule. Then I shoot Quit and check `EngineHost.QuitRequested`. Next I call `EngineHost.Reset()`, rewire `Output`, and build the arena again. The guard toggle must be off, `ShieldNeedsGrip` on and `UsePopups` off, which only holds if the prefs reached storage on quit. The test's new name says that. The host's `Program` gains a `PlayerPrefs.Save()` as the application ends. I still need to check that the quit path used under test also writes the prefs, and that `Reset` really drops the in-memory prefs and reloads them from the file. Otherwise this passes for the wrong reason.

Alongside this, the host's `Feed` has to treat `click`, `gui`, `slide` and `toggle` the same way, holding no key. `Scenes.Click` should find the active component by name rather than any object. The menu tests move to `click`, `slide` and `toggle` lines in the same spirit. The controller parser needs the `At` and `Aim` words wired into the device pose.

The tests should pin down several things. Shots land where aimed through the reported pose, including the head crit that scores 20. The shield swaps in behind the back and the gun returns after a front-and-back motion. The options and link counts come from real button shots. The prefs survive a quit followed by a fresh engine.